The mail detail panel and the mail list decide and set a mail's state with bare numbers: 2 means the attachment has been claimed, 3 means the mail is deleted. These numbers appear in several places and mean nothing on their own, so a reader must rely on nearby comments. A slip in one spot would quietly break claiming, deleting or list filtering. The mail code should use named mail states everywhere it reads or writes a status. Behaviour must stay exactly as it is today.

Today the detail panel compares `m_mailitem.UserMail.status == 2` twice. Once when it sets up the buttons, where it allows only delete and hides the prize area. Once more inside the click listener, because the status may have changed after the listener was added. After a successful claim it writes 2 to the local mail and passes 2 to `DataPort.mail.UpdataStatus`. `Del()` does the same with 3. The list code repeats the pattern: it skips rows whose status is 3, passes 2 when it claims in bulk, and sets 3 when it deletes in bulk. Nothing ties these literals together.

I'm replacing every literal with the matching member of the mail status enumeration, `ENUM_MAIL_STATUS.READ` for 2 and `ENUM_MAIL_STATUS.DELECT` for 3. Each use is cast to int, because `status` and the second argument of `UpdataStatus` take integers. I'm not changing the field's type or the signature of `UpdataStatus`. That would spread into the data layer and into whatever serialises the mail, and this task only needs names. The spelling DELECT is odd, but I'm keeping it as declared rather than renaming it here. The list file has to change in the same pass, or the two files would disagree on what a deleted mail looks like.

The key risk is the values. Before relying on this, I still need to check that READ really equals 2 and DELECT equals 3. Any mismatch would silently break list filtering and the claimed check. A test should pin those two values down. It should also check three behaviours: a claimed mail leaves only delete enabled, a deleted mail is left out of the list, and bulk claim and bulk delete write the same values as the single-mail paths.